The spiral laser logic file in the Spirallo namespace imports many namespaces it does not need, including laser scan data exchange, watermarks, reporting models, converters and several API communication, file-stream and form-base namespaces. Some of these are being reorganised or dropped, so the file should keep compiling without them. Its import list should hold only what it actually uses, and `TORLATIXCommon` should resolve without ambiguity to the one in the Database namespace. Behaviour must not change.

The file keeps a long list of usings that look left over. They cover two laser scan data exchange namespaces, watermarks, `Data.Converter`, `Data.Model`, `Reporting.Model`, the API `FormBase`, `Communication.Data`, `ProjectModels` and `FileSystem.Streams`. The laser scan side is being reorganised, and the laser scan read helpers probably now sit in the app's root VX namespace. Any of these imports that point at moving or vanishing namespaces would break the build, and the rest are noise. I'll drop them all and keep the ZMQ client, Database, Unfolding, VisionCapture and System imports the code still depends on. Removing a using is not always neutral, though. An extension method or a same-named type could have come through one of them, so the compiler has to confirm that every remaining reference still binds to the same thing.

`TORLATIXCommon` needs care. With the import set changing, it may be reachable from more than one namespace, or bind to a different one than before. Rather than fully qualifying every use, which means more churn and is easy to miss, I'll add an alias pinning it to `TORLATIX.ValvaRia.Database.TORLATIXCommon`. The other reworked file already carries the same alias. There's no runtime logic to test here. The check is that the project builds cleanly and that spiral laser recording behaves as before, especially anything that touches `TORLATIXCommon` constants or settings.